When the Practice panel or the Relationship popup is opened from a blank prefab copy, the children that their scripts expect are not there. Practice_Main looks for its attribute buttons under a parent named "State", and the bond tab of Popup_Relationship has no gift slots or gift exp texts. Tests currently have to move Practice_Main's buttons under a hand-made "State" object before tapping them. Both panels should come out laid out the way the real prefabs are, so tapping an attribute or showing gifts works without per-test workarounds.

PanelLayout.Build fills in a blank panel copy so it looks like its prefab file. It already does this for the party scroll and for Popup_SelectUnit, and it finds the panel classes with GetComponents so that a blank copy does not gain a component it never had. Practice_Main and Popup_Relationship get nothing today. Practice_Main tells its attribute buttons apart from its other buttons by their parent being named "State", and each button needs a title text and an icon image. Popup_Relationship needs relationship_obj and gift_exp_text arrays with an Item_OneSlot and an exp Text per gift. The training tests work around the first gap by building a "State" object and moving buttons "1", "3" and "4" into it by hand.

I add two builders next to the existing ones and call them from Build, following the same GetComponents pattern. For practice I make a "State" child with three buttons, each holding a "Title_Text" Text and an "Image" Image, and assign them to stateBtnObjArray. Three is the number of attributes a unit has in practice_data. For relationship I make three gift objects under relationship_panel, each with Item_OneSlot and an "Exp_Text" child, and fill both arrays. Three is the size of a unit's material_list. I keep both counts as named constants next to PARTY_SLOTS. The tests tap "3" and read button names, so how the practice script names and maps its buttons still needs a check against "State_Button" + i. BuildRelationship also assumes relationship_panel is already set on the component. I should confirm that, because a null there would throw.

Timing matters. PanelManager.Create today instantiates the prefab, deactivates the copy and then calls Build, but an active prefab runs Awake on instantiate. Practice_Main probably reads its "State" children in Awake, so the layout would arrive too late. I change Create to deactivate the prefab, instantiate it, restore the prefab's active flag, build the layout, and then toggle the copy on and off. That way Awake runs with the contents in place, and the panel still ends up hidden. Restoring the prefab's own activeSelf keeps later loads of the same resource unchanged.

In the tests, I remove the hand-made "State" blocks and let "open Practice 1001", "tap 3" and "tap practiceBtnObj" run directly. They should still show the HP title, the +50 bonus text and the MAX message at level 10. The lobby setup helper can move to a shared IntoLobby. A relationship test should check that the gift slots exist and that their exp texts get filled.